The upgrade test that checks locked purchases changes coin balance by writing straight into the player's currency mid-test. It also checks the stat levels only once at the end. Each half should start from a normally set-up game and be checked separately, so a failure points to the right half.

Today the test calls Begin(199) and presses the "hp", "ag", "fd" and "xx" buttons. It then sets gm.playerInfo.xpCurrency to 20000 by hand and presses "s1", "s2", "s3" and "Horn". Only at the end does it check that the balance is 20000 and that healthLvl + agilityLvl + foodLvl is 0. So the first half never has its balance checked. A stat level that rose in the first half would only surface at the end, mixed in with the skill half. And a direct field write skips whatever else setting up the game does with the balance. The other test files are moving the same way: death is caused by an ant's bites rather than setting health to zero, and XP by collecting nectar rather than writing the field.

I plan to assert right after the first half that the balance is still 199 and the summed levels are 0. Then I start over with Begin(20000) rather than patching the field. The second half keeps its checks: the balance stays 20000, no skill button (btnHeal, btnSwipe, btnSearch) is active, and dmg_multiplier stays 1. I still need to confirm that Begin can be called twice in one test and that it refreshes the um, gm and pc fields, so the second half does not act on stale objects.